The batch operation detail window opens with an empty title and an empty device operation list. The caller passes in a title and a collection of device operations, and the window should show both as soon as it appears, so users can see what the batch did.

In the BatchOperationDetail constructor, after InitializeComponent, I currently set DataContext to this first and only then assign DeviceOperations and WindowTitle. Both are plain auto-properties with no change notification. The bindings read them when DataContext is set, and at that point they are still null. Nothing tells the bindings that the values changed afterwards, so the window keeps showing nothing. The existing comment claims the bindings read the properties only after the constructor finishes, but that is wrong and does not match what I see.

I have two options. I could add INotifyPropertyChanged or turn these into dependency properties, but that is more than this fix needs, because the values are set only once, during construction. The smaller fix is to assign both properties first and set DataContext after them, and to rewrite the comment so it states that order. Setting Owner is unrelated and stays where it is. A test should open the window with a title and a non-empty collection and check that the title and the list items appear.